On the purchase order form, opening it no longer sets things up and the Ctrl number-key shortcuts do nothing. The form-level load and key-down logic never runs. Opening the form should initialise it as before, and the keyboard shortcuts should work again.

In PI_frmPurchasingOrder, Me_Load and Me_KeyDown are plain private subs with no Handles clause. Nothing in this file wires them to the form's Load or KeyDown events. Me_Load builds _Trans and the other helpers that ButtonStatus relies on. Me_KeyDown handles the Ctrl+D1/NumPad1 style shortcuts. Right now neither runs. The cleanest fix is to add Handles Me.Load and Handles Me.KeyDown. I'd rather not use AddHandler in the constructor, because PI_frmPurchasingItem already declares its other handlers this way. The partial part holding Me_Activated needs the same fix, and so do several button click handlers in PI_frmPurchasingItem.

Two things still need a look. First, I need to check that no other code attaches these subs with AddHandler, or each event would fire twice. Second, the form probably needs KeyPreview set, or the shortcuts won't reach it while a child control has focus. A test should open the form and confirm _Trans exists, then press Ctrl+1 and confirm the find action runs exactly once.